When the standard directory is a network share (a UNC path starting with two backslashes), the crash-recovery save builds a broken path that loses the leading double backslash. The case then cannot be saved, and that failure can stop the rest of the crash handling. The crash copy should be written to the share, and the crash handling should continue even if saving fails.

When no file name is set, fall_speichern builds the target from Einstellungen.Optionen.StandardVerzeichnis plus "neuer Fall.fppx". It then replaces every "\\\\" with "\\" to remove doubled separators. That is fine for local paths. For a UNC path like \\server\share, though, the leading double backslash also collapses, which gives a rooted local path. The save to that path then probably fails. I'll keep the collapse but put one extra backslash in front when the original string starts with "\\\\", so the UNC prefix comes through intact. A share written with a trailing separator plus the added name still gets its inner doubles removed.

The crash handler calls fall_speichern() first, inside a larger try, and then goes on to check and create foldername. If the save throws, the rest of that block is skipped. I'll wrap the call in its own empty catch so the remaining steps still run. Crash handling must not fail because of its own best-effort save. A test should check that a UNC standard directory gives a \\server\share\neuer Fall_CRASHED.fppx path, and that a local path is unchanged.